The application framework our Elvarel services build on now ships under the Ralsatra namespaces, and its logger facade has been renamed to match. The REX file export service still refers to the old Qiagen framework names. It needs to compile and resolve its dependencies against the renamed framework, the same way the other infrastructure services do.

Today RexFileExportService imports the AsyncServices, Logging and Utility.Wrappers namespaces from Qiagen.ApplicationFramework.Foundation. Its constructor takes an IQiagenLoggerFacade alongside the event aggregator and dispatcher, and passes all three to AsyncServiceBase. Once the framework only provides the Ralsatra namespaces and IRalsatraLoggerFacade, these references no longer resolve. The cause is only the rename. The service's behaviour is not wrong. So I keep the change mechanical: swap the three using directives to their Ralsatra equivalents and change the logger parameter type. The constructor's parameter order and the base call stay as they are, so container registration probably keeps working unchanged.

The same rename has to reach the export worker, which also uses QiagenMessage and QiagenException. It also has to reach the other services built on the framework, such as SystemConstantsService and ExceptionTranslationService. A shim or alias keeping the old names would only delay the cleanup, so I don't add one. A useful check is that the container still resolves RexFileExportService with the renamed logger facade, and that an export still raises its completed event.